Downloads only work on Windows. The output path passed to yt-dlp is built by joining the download folder and the filename template with a hard-coded backslash. On Linux (for example with Debian's yt-dlp at /usr/bin/yt-dlp), the result is not a proper path inside the chosen folder. The downloaded clip should land in the folder the caller gives, on any platform.

Both download paths currently build the -o argument as PathDownload plus a backslash plus "%(title)s-%(id)s.%(ext)s", then quote it. The comment says this relies on PathDownload having no trailing separator. On Linux a backslash is an ordinary filename character. yt-dlp would therefore probably write a file named something like "download\Test Clip-….mp4" next to the folder instead of inside it. A test that expects exactly one file in DownloadFolder would then fail.

I'll switch both places to Path.Combine(PathDownload, template). It uses the platform separator, and it also copes with a trailing separator on PathDownload, so the old caveat in the comment can go. I considered using Path.DirectorySeparatorChar with string concatenation, but that keeps the trailing-separator fragility. I should check that System.IO is already imported in this file. To pin the behaviour down, a test should start a download into a temp folder from a local server serving a short clip. It should then assert that a single file of the clip's length appears in that folder and that the last progress report is "finished". A cancel test should check that no .mp4 is left behind.